The attack-permission checks in RENSAREN.World fail to compile. They pass the second argument to `Hud.ShowToast` by the name `isError`, and that name probably doesn't match the method's real parameter. Other files name the same argument `toast` instead. The project needs to build again, and these blocked-attack toasts must still appear as error toasts.

Three guards reject an attack and show a toast before returning false: revive untouchable, job-suit activation lock, and the safe zone. Each passes `isError: true` to `ShowToast`. A sibling shop file passes `toast: true` to the same method, and both names can't match one parameter. A named argument that matches no parameter is a compile error. `isError` is probably the stale name here. I'll confirm the actual signature.

I could rename each argument to whatever the signature says. That ties every caller to a name that clearly drifts. Passing the flag positionally, just `true` as the second argument, needs nothing but the parameter order, which I'll check. I'll do the same everywhere else this kind of mismatch breaks the build. That covers `toast:` in the shop file and `wallSlide:` in the mob movement calls, while `onImpact:`, where the callback is probably named `onHit`, and the `isAoe`/`isAoE` spelling are renamed rather than made positional. The messages and early returns stay as they are. The test is a clean build, then a check that each blocked attack still shows its message styled as an error.